When a MedlinePlus lookup carries a NAME or TEXT value that contains characters such as "&" or spaces, the generated MedlinePlus Connect URL should carry those values form-encoded in the query string. This matters because a raw "&" would split the parameter and corrupt the search. This behaviour should be covered by a test.

The tests call Build with a caret-separated spec such as "SYSTEM=MEDLINEPLUS^TYPE=LAB^NAME=...^TEXT=..." and compare the resulting mpconnect.cfm URL. From the expected URL, NAME appears to go into the first mainSearchCriteria.v.dn, TYPE=LAB probably selects the code system 2.16.840.1.113883.11.76, and TEXT goes into the second mainSearchCriteria.v.dn, followed by age and gender. No existing test uses reserved characters in NAME or TEXT. A value like "Salt & water" must come out as "Salt+%26+water". Otherwise the "&" ends the parameter early and MedlinePlus gets a truncated term plus a stray key.

I am only adding a test. I expect the builder already encodes these values, but I still need to check that in the URL-building code. The test should pin down three things: spaces become "+" (form encoding, not "%20"), "&" becomes "%26", and both the name and the text are encoded. It should also confirm that the fixed parts, age.v.u=a, age.v.v=45 and gender F, are left untouched.